In the `TryParse` helper, the local variable that holds the parse outcome is called `value2`. Next to the `value` parameter it reads like a second copy of the input, not the method's return value. It should get a name that says it is the result, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

`TryParse` starts a local at `DependencyProperty.UnsetValue`. When the input is a string, it looks for a public static `Parse` method on `targetType`. It tries the (String, NumberStyles, IFormatProvider) overload first, then (String, IFormatProvider), then (String). The first two are only tried under their `culture != null` conditions. Whichever overload is found is invoked, and its return value goes into that local. A `TargetInvocationException` is swallowed, so the local keeps `UnsetValue`. The problem is only the name `value2`. Beside the `value` parameter it suggests a transformed input rather than the outcome, and that makes the fallback to `UnsetValue` harder to follow.

I'll rename it to `result`. It is declared, assigned in each of the three overload branches and returned at the end, so all five uses change together and nothing else in the method moves. I'm not extracting a helper or returning early from each branch. That would change the control flow, and the one-exit shape keeps the `UnsetValue` default obvious. The local is private to the method, so no callers are affected. Any existing tests should still pass unchanged: a parse hit, no matching overload, non-string input, and a throwing `Parse`.